The view models import the exception logger under the alias `Debug`, which reads like System.Diagnostics.Debug and hides what the catch blocks actually do. Exception logging should be called by its real class name so readers aren't misled and the code is consistent.

Right now this view model pulls in QuaraRel.Log.LogException under the alias `Debug`. The catch block that handles failures while reading the role mapping calls `Debug.ExceptionMessage(ex)` and then shows an alert. A reader would probably assume that call is System.Diagnostics.Debug output. In fact it goes to the project's own logger. That alias is the whole problem, and it recurs in sibling view models.

I'll drop the alias in favour of a plain `using QuaraRel.Log;` and call `LogException.ExceptionMessage(ex)` directly. I could keep an alias under a clearer name, but the real class name is already descriptive, and an extra alias only adds indirection. The same swap goes into the other view models that use the alias. One of them is also getting a small cleanup alongside it. This is a rename with identical behaviour, so the build is the real check. I should also grep for any remaining `Debug.` calls that relied on the alias, since those would now fail to compile or bind to the wrong type.